Across the PLANT.IQ forms, local variables are declared on one line and assigned on the next: the picture file list, CurrentPhase, the XML document, and the selected ListBoxItems. This makes the code noisier than needed. Each should be declared where it is first assigned, with behaviour unchanged.

In this file, the picture loader declares a string array named files and fills it from Directory.GetFiles on the next statement. The plant loops do the same with CurrentPhase, which is read from the CurrentPhase element. Nothing runs between each declaration and its assignment, and nothing reads the variable in that gap. Merging the two into one initialized declaration therefore changes no behaviour. I keep the explicit types rather than switching to var, so the edit stays purely mechanical. I also keep the CurrentPhase name and its comparison against phase as they are. The same pattern appears elsewhere: xDoc in the XML loader, and li, lbb, lbr and lbi in the bulb and ballast code. I apply the same fix there for consistency.

One point needs care in the bulb save path. The comment says li can be null when nothing is selected. With the merged declaration li is still null, and the null is still only hit later, when li.Tag is read inside the try. I do not add a null check, because that would change behaviour.

No new test is needed. The existing behaviour to preserve is that plants are filtered by phase, pictures are listed for the internal ID, and a bulb with no selection is still added as new.